In the customer query service, two local variables, intervalParam and customerList, start out as a null explicitly cast to their own declared list type. The cast adds noise and reads oddly. Simplify those declarations to plain null with no change in behaviour.

Two local list variables are declared with an explicit cast of null to their own type. In the market activity branch, intervalParam is a List<object> that gets filled depending on the CpActiveType value. In the customer query method, customerList is a List<CustomerQueryRetDto> declared next to totalCount and the latitude and longitude values. The compiler already knows the target type from the declaration, so the cast does nothing. It only makes a reader pause and wonder whether some conversion or overload choice depends on it.

The fix is to assign plain null. I am keeping the explicit types rather than switching to var, because var cannot be initialised with a bare null, and the explicit type documents what each list holds. The compiled result should be the same, so nothing else needs to change and no test is needed. An existing build and the current query tests passing is enough. Other explicit-null casts elsewhere in the file probably deserve the same cleanup later.